The extension save routine always stores extensions as active, whatever active value the caller passes in. The routines that add or remove a batch of devices in one transaction are also fragile. If one item in the list is not a valid Guid, the earlier items are not rolled back as the code's own comment promises. The shared connection can also stay open after that failure, or after a failure when starting or committing the transaction. I want the caller's active flag saved as given, and any failure in these batch routines to undo the batch and leave the connection closed.

The save routine builds its parameter array with @isActive set to the literal true. The vActive value the caller supplies is never sent to the stored procedure, so an extension saved as inactive comes back active. The fix is to pass vActive in place of the literal. I will leave the other parameters, including the @FKFailOver null handling, as they are.

The two batch routines share a shape: open _objCNN, begin a ReadCommitted transaction, loop over vintDeviceID, then commit and close. Inside the loop, the try only wraps cmdObj.ExecuteNonQuery(). The conversion of each item through Conversions.ToString and the building of parameters happen before that try. A comment in the add routine says a value that is not a Guid throws a FormatException and rolls everything back, but today that exception escapes the loop without reaching the rollback handler. Rows already inserted sit in an uncommitted transaction, and the connection is left open. _objCNN is a field, so the next call on the same object probably fails when it tries to Open() an already open connection.

My plan is to move the start of the try up to just after cmdObj.Parameters.Clear(). The conversion, the parameter setup and the execute then all fall under the existing handler labelled "errored - roll back all". That handler probably rolls back, closes and rethrows, but I still need to check its body to confirm it closes the connection. I will do the same for BeginTransaction and Commit. Each gets a small try/catch that closes _objCNN and rethrows, so the caller still sees the original exception. A using block or one outer finally looks tempting, but _objCNN is a long-lived field and the whole class follows a pattern of explicit Open and Close. Disposing the connection would change that. Wrapping the whole method would also blur the per-item rollback path that already exists. Keeping the changes local keeps the current behaviour on the success path.

There are some edge cases. If Commit throws, the transaction state is undefined, so I only close the connection and do not try a rollback; closing an open connection discards any uncommitted work anyway. If BeginTransaction fails, there is nothing to roll back, so closing is enough. An empty vintDeviceID still begins and commits an empty transaction, which is unchanged. The remove routine gets the same treatment as the add routine, since its loop has the same flaw. I need to check that the indentation of the moved try blocks still compiles cleanly around the existing catch.

Tests should cover several cases. Saving with vActive false must store an inactive extension. An add batch where a middle item is not a Guid must leave none of the earlier items persisted, must rethrow a FormatException, and must leave _objCNN closed so that a second call on the same instance works. The remove routine needs the same check. If the connection can be faked, failures from BeginTransaction and Commit should also leave the connection closed.